The database pane is one large class that holds the My database, factory and other database screens, plus the learn-IR progress handling. Breaking it into separate views and a standalone learn/test progress window must still compile cleanly, without ambiguous WinForms type names. Until then, the database features cannot move out of the pane.

Right now this class declares a private nested enum CurrentOperation with the values LearnIr, OtherStuff and None, and keeps a currentOperation field of that type. Because the enum is nested and private, no other class can see it. The new views and the learn/test progress window in Zentevik.Pronto.Editor.Framework probably need to check or set the same operation state. So I'm moving the enum out to namespace level, keeping the same values, and leaving the field here as it is.

Once the code is split up, several using directives here (DataSets, Utilities, DatabaseServer, Core.Interfaces) are probably no longer needed, so I'm dropping them. I'll check that nothing left in the file still depends on them. The lblMyDbComponentList and lblComponentFunctionHeader fields become System.Windows.Forms.Label. A bare Label probably now clashes with another Label type reachable through the remaining usings. The same qualification goes in the other editor panes and in DbFunctionsTestDialog. The test that matters is a clean build. After that, learning an IR code should still set currentOperation and report progress through the dialog.